The exchange round-trip test exports folder O5 of the shared application "app-1" to app-1.zip and imports the package again. The import leaves a second "app-1" document in the store that every other test in the collection shares. Other tests that look up "app-1" can then see an extra document, depending on the order in which tests run. This test should use an application of its own. It should also check more carefully what the import produced, and confirm that both steps really ran as an export job and an import job.

Today ExchangeExport_ThenExchangeImportOfThePackage points X1 at the fixed folder id "O5" and at package "app-1.zip". X2 imports the same package. The test then looks for documents described "app-1" whose id is not "D1" and expects exactly one, with a single version "0001". That copy stays in _f.Store for the rest of the collection. Any test that selects "app-1" by description, or counts such documents, probably depends on whether this test has run first. The "0001" expectation also ties the test to the current state of the seeded data rather than to what the import produces.

I want the test to seed its own application inside _f.Store.Locked, so it cannot race with other tests touching the store. It creates a document "app-3" with an XAF attribute "APP-3", a version "0000", and a FolderDTO at generation 0, all for user 5. The folder id it returns goes into folder_ids, and the package becomes "app-3.zip". I prefer this to cleaning up the copy afterwards: a cleanup step would still leave a window in which other tests see the extra document, and it would fail to run if an assertion threw first. Using a unique description also removes the need to exclude "D1" by id.

For the assertions, the original "app-3" document is created first, so the copy should be the second match. ElementAt(1) relies on the store keeping documents in insertion order, which I should confirm. The copy should hold one version, "0000", whose single info object is a FolderDTO, so the test shows that the folder was carried across and not just an empty document. Finally, I look up the jobs whose ids are stored in r_export_job and r_import_job in _f.Store.Jobs. I expect their job types to be ExchangeExport and then ExchangeImport, in that order, which again depends on the job store's ordering.